Stopping a worker thread that was suspended while it sat waiting for work does not end it. The thread stays alive and Stop returns as if it had worked. This leaks threads and can hang shutdown. Stop should end every worker, however it was suspended. Suspend should also leave alone threads that are not started, already stopped, being aborted or already suspended.

The state checks compare Thread.ThreadState with == and !=, but ThreadState is a flags value. Take a worker that is blocked on an event when it gets suspended. It reports SuspendRequested, or Suspended combined with WaitSleepJoin, and never plain Suspended. The subclasses' Stop overrides therefore miss it. They set the exit event, which a suspended thread can never observe, so the thread lives on. The Suspend guard has the same flaw. It can suspend a thread again when it is already suspended while waiting, and it also lets an unstarted or aborting thread through. I'll switch every check to masking flags: Suspended or SuspendRequested in the Stop overrides, and in Suspend a mask over Unstarted, Stopped, Suspended, SuspendRequested, AbortRequested and Aborted.

The base abort paths also need fixing. Abort on a suspended thread throws ThreadStateException, yet it still marks the thread for abort. I'll catch that exception and call Resume, so the pending abort actually runs. Without this, the general catch swallows the exception and the thread stays suspended.

The test should start ReceiveThread and MOInfoThread and wait until each is in WaitSleepJoin. Then it calls Suspend followed by Stop and asserts that each thread stops being alive within a bounded time.